Across the UI and business layers, every lookup that loads rows into a VContexts hand-writes the same boilerplate. Each one builds a SELECT string, calls ExecuteRows, loops over the object arrays and copies each column into a VContexts with Convert.ToString. This appears in dependency loading, CDF loading, buttons, tabs, live-block logon and data permissions. Hidden fields are also handled in scattered places: the base Html, the textarea override and a WebHideBox type check in the render loop. These copies are drifting apart. I want one shared way to read rows into VContexts and one consistent way to render hidden components, with output unchanged.

At the moment, Process for the dependency loader builds a list of VContexts by hand from ZZXDEPEND, filling FIELD_NAME and DEPEND_FIELD by index. Process for the CDF loader does the same against ZZCDF, using _Columns both in the SELECT and for the keys. Button, tab, live-block and data-right loading repeat this pattern. I'll add one internal static Select on VContexts. It takes the StreamContext, the column array, the FROM clause and the parameters, builds the SELECT, and returns a List<VContexts> keyed by column name. Each call site then becomes a single line.

Some callers used a limit of 1 and read only the first row. Those callers will get the full list and take element 0 or fall back to an empty VContexts. The logon lookup will assign inside a foreach. Select always passes 0, so I need to check what that argument means to ExecuteRows. If several rows match, the logon foreach keeps the last one while the other callers take the first. That is probably fine only if LIVE_BLOCK is unique, so it is worth a look.

For rendering, the loop will call a new Markup method, which routes hidden components to a static Hidden helper instead of calling Html. Html and the textarea override then no longer need their own IsHidden guards. IsHidden becomes virtual, so WebHideBox can presumably override it, and the `is WebHideBox` check can go. I still need to confirm that WebHideBox does override it.

Tests should pin three things. The column-to-key mapping and ordering must be preserved. Empty results must give an empty VContexts for the single-row callers. Hidden components must render as a hidden input carrying name and text.